The change-data popup no longer builds against the shared library. It still reaches the SPAS service manager singleton through the SPASUnity.Library namespace for the service-enabled check, the move-key load and service start. Its cancel handler still casts from the popup's old ClickButton enum. Both now fail to compile. The popup has to build and behave exactly as before: load data by move key, start the service when needed, and report cancel to its owner. It also has to match the sibling input popups being updated in the same pass.

Right now UIInputChangeDataPopup reaches the SPAS manager in four places, all through SPASUnity.Library.TMonoSingleton<SPASUnity.SPASUnityManager>. The first is the IsEnableService check in okayRoutine. The second is the UserDataLoadMoveKey call with its success callback. The third and fourth are the two StartService calls, one in the retry branch and one after the reincarnation and pet reset. OnClickCancelButton passes (int)ClickButton.kCancel to buttonClickEvent. The generic singleton appears to live in PelbeLor.Library now, since the file already uses bare TMonoSingleton for UserManager and other managers. The popup base's button enum is probably ButtonType now, because the coupon, nickname and user-information popups are moving to ButtonType.kCancel and kOk.

I'm keeping the fully qualified form and only swapping the namespace prefix to PelbeLor.Library.TMonoSingleton<SPASUnity.SPASUnityManager>. That way the type argument stays explicit and matches the other popups. The alternative is to lean on the existing bare TMonoSingleton and a using directive. That would cut noise, but it hides which manager namespace is meant and makes this popup differ from its siblings. For cancel, I use ButtonType.kCancel. I still need to check that its integer value equals the old ClickButton.kCancel, because whoever listens to buttonClickEvent likely branches on that number.

The control flow stays as it is. That includes the 1.0 second wait before retrying okayRoutine when the service isn't enabled, and the indicator show/hide pairing. A test should confirm that the project compiles. It should also confirm that cancel reaches the listener as the cancel index, and that a valid move key still drives the load and then the scene reload path.